After I pick a new home location and other saved locations in the location configuration dialog and close it, the preference label does not show the current count of locations. It appears to reflect the old set. The label should match what I just saved as soon as the dialog closes.

When the dialog's response handler runs, it first assigns config_dialog.HomeLocationName to home_location_pref.Value. Only after that does it write the home location, the location names and the location codes to UserHomeLocationSchema, UserLocationsNamesSchema and UserLocationsSchema. The existing comment says the name goes through the preference so that its ValueChanged handler updates the label. The label counts the saved locations, so that handler reads the schemas while they still hold the previous values. The fix is ordering. I write the three schemas first and set the preference last, so ValueChanged sees the new locations.

I considered a second approach: route every value through preferences, or have the handler refresh the label explicitly after the writes. Both would be a larger change than moving one assignment. One edge case: if the name equals the current value, ValueChanged probably does not fire, so the label may stay stale. That still needs a look.

A test should save a changed set of locations and check that the label's count matches the new schema contents.